The query that reads the printer's running totals puts the registration serial and the fixed value 1 straight into the SQL text. A serial with a quote or other special character breaks the query or matches the wrong rows. Both values should go to the database as bound values.

Right now the query text is built by formatting an object array. That array holds the full names of BP_FRMNUM and BP_FRMCOD, a string from StringTable, registration.Serial and the literal 1. The call then passes an empty DbParam array. So the serial and the 1 become part of the SQL string. Their rendering depends on the value's text and on culture formatting, and a serial containing an apostrophe produces broken SQL. The field names and the table string have to stay in the format array, because they are identifiers and cannot be bound. Only the two data values should move.

I'll drop the serial and the 1 from the format arguments and pass them as new DbParam("0", registration.Serial) and new DbParam("1", 1). The format template now has only three arguments, so its placeholders for indexes 3 and 4 have to become parameter references the provider resolves to "0" and "1". That template comes from the string table, which I can't read here, so it still needs a look. If it isn't updated, the format call will fail.

A test should run the totals read with a serial containing a quote. It should check two things: the query succeeds, and the counters come back from the matching row. When no row matches, they should still read 0, since the code zeroes them before reading.